Nothing checks how the login picks a device's starting effect settings. The effect table can give a score for a device by name, and that score should outrank the measured score. A setting the player has changed should outrank both and survive a restart. Any of these three can break without anyone noticing, and players would then get the wrong lobby player count, role effect level or particle effects. I want a test in the infrastructure tests that covers the whole path from a fresh install.

The rule is that the player's choice beats the table's score for this device name, and the table's score beats the measured one. No test covers it. So I am writing one test that drives the real path and touches no production code. It starts from a clean state: delete the persisted PlayerPrefs.txt, reset the engine loop, register HWInfoDevice the way the host does, then initialise the game client and the managers. Next it writes a PhoneEffectLevelConfig.csv into the persistent server path. The table has a decoy row and a row for UnityEngine.SystemInfo.deviceName with score 2500. It loads the table through TGLocalDataManager.ReloadAllClientFile and runs a few frames so the load finishes.

The temp table is deleted in a finally block, so a failed load does not leak into other tests. It is deleted right after loading. I expect the parsed data to stay in memory, but that is worth confirming.

After that, a new PreserveSetting calls InitEffectData. The test asserts lobby player count 8, role effect level 1 and particle effects on, which is what a 2500 score should give rather than the measured score. It then turns particle effects off, resets the engine loop to simulate a restart, and checks that a fresh PreserveSetting still reads false. That shows the player's choice outlasts the table. The decoy row, with score 9000, guards against the lookup taking the first row instead of matching by name.